In the auto-switch item control, the local variable holding the app icon path is called imagePathUnformat. The name suggests an unformatted path, so it misleads anyone reading the load logic. It should get a clear name, with no change in behavior.

In AutoSwitchItemControl_Loaded, the path comes back from DriverInstance.getInstance().LoadAutoSwitchIcon(_template.icon). It goes into a local named imagePathUnformat. That local is used twice more: in File.Exists and in building the absolute Uri for the BitmapImage. Nothing formats the value anywhere in between, so "Unformat" says something the code does not do. I'm renaming it to iconPath because that says what the value is. I'm only renaming the local; the load logic itself is not being touched. The other loading steps in this method all stay as they are: CacheOption OnLoad, IgnoreImageCache, EndInit, and Freeze.

The related screen code gets the same treatment in this pass. There, temp becomes order and tempInt becomes showState, so those names match what the values hold. Nothing observable changes, so no new test is really needed. An existing UI check should still show the icon when the file exists and leave the image empty when it doesn't. That check is enough to confirm nothing broke.